When the autoloader runs with its status window and the download throws, for example because a file can't be written, the window is never closed. The run should still close the window and report the failure, so the user isn't left with a dangling status dialog.

Right now the run computes `updated` from GetApplicationFiles and, when pkUpdate is set, GetPKData. Only after that does it close the status window: `status.Close()` when there is no UI thread, and otherwise a BeginInvoke of CloseFormByDelegateOnly with `updated`, followed by joining uiThread. If either call throws, that closing code is skipped. The window stays open, and on the threaded path the UI thread is never joined. A file that can't be written, such as a target path in Temp that is actually a folder, is enough to cause this.

I'll declare `updated` as false first, do the download inside a try, and move the existing close logic into a finally. That way a throw closes the window with `updated` still false, which is a failure. Catching the exception and turning it into false would also close the window, but it would change what callers see when something throws. Whether ErrorOccurred is what reaches the test is probably decided by the caller's exception handling, and that still needs a look. The test makes Temp/a.txt a directory, then asserts ErrorOccurred, a StatusResult of Abort, and that the window is no longer visible.